The finder app's device lists crash when there is no selection. Right-clicking an empty or unselected list and choosing "Go to device website" or "Change IP" throws, and so does double-clicking the AW list on blank space. These actions should quietly do nothing when no device is selected, and tests should cover that.

Each handler in the form reads SelectedItems[0] straight away. That covers goToxTRWebsiteToolStripMenuItem_Click, goToAWWebsiteToolStripMenuItem_Click, AWlvList_DoubleClick and changexTRIPToolStripMenuItem_Click. The context menu is attached to the list itself, so it opens even with nothing selected. A double-click on empty space also raises DoubleClick. In both cases the index throws out of range. I'll add an early return at the top of each handler when SelectedItems.Count is 0. I could instead disable the menu items on the menu's Opening event, but that leaves the double-click path open. It would also spread the logic across separate events, so a guard inside each handler is simpler and covers every caller.

For tests, the AW search test starts with an empty list. Before any reply arrives I'll raise the list's double-click and click the AW website item. OnDoubleClick is protected, so I'll call it through reflection. The xTR change-IP test gets the device listed but not yet selected. There I'll click "Change IP" and the xTR website item before selecting the row. The test should pin down that these calls return without an exception and without opening a dialog or browser.